On the definition screen, two actions end the session with an unhandled error. Pressing "add XLD" before any edges are extracted crashes, and so does picking a file that is not an image for the definition (sharpness) calculation. Both should fail quietly, leave the screen usable, and allow the calculation to be started again.

Right now bnAddProcXLD_Click calls CountObj and LengthXld on SegXLDs with no guard. If no edges have been extracted yet, SegXLDs is probably null or not initialised, so the call throws out of the event handler. The calculation handler builds an HImage straight from the chosen path. A file that is not an image makes HALCON throw there, and the screen is probably left with bnCalDefination disabled. I could add a null check on SegXLDs, but that would not cover HALCON failures during sorting or selection. So I wrap each handler body in a try/catch that logs the exception through AppLog.Info and returns without changing anything.

The test should pin down both paths inside the existing screen test. I press bnAddProcXLD_Click right after loading the file, before any thresholds are set, and the test must simply not fail. Later I overwrite the picked file with plain text, run the calculation on it, and assert that bnCalDefination is still enabled. The final checks on DefinitionModel.bmp and the success message box must still hold, so I need to confirm that the failing calculation shows no extra message box.